When two phones are connected to the TCP module at once and one phone's package arrives only in part, another phone's complete sign-on package is not handled correctly. The second phone should get its reply with first order 1 no matter what partial data another client has sent. Each connection's incoming bytes have to be assembled into packages separately. Otherwise phones that share a session break each other's handshakes whenever a message is split across reads, which happens easily on real networks.

Today the read loop hands every client's received bytes to the one shared `UniTcpPackageManager.Instance.ParsePackage`. That manager holds on to the unfinished part of a package until the rest comes in. When phone A has sent only the start of a control message, the pending bytes belong to A. Phone B's bytes then arrive and are probably appended to A's fragment or parsed against its declared size. B's sign-on becomes invalid or turns into something else, and B never gets the reply with first order 1.

The fix is to give each `UniTcpStream` its own `UniTcpPackageManager` field, created with the stream, and to have the read callback use `data.packageManager` instead of the singleton. I could have tried keying pending buffers by client inside the singleton, but the per-client stream object already holds the read and write buffers. Keeping the pending state next to them needs no lookup, and it goes away with the connection. I should check what else still uses `UniTcpPackageManager.Instance` and whether the class can be built directly with `new`. A client that disconnects mid-package simply takes its fragment with it.

For the test, `Send` needs to take a plain `Stream` so I can build a package in a `MemoryStream` and write only its first 20 bytes on the first connection. After a short pause the second connection sends a full sign-on, and the test asserts that `Receive` returns `FirstOrder` 1. The finally block destroys the host and runs a frame, as the other test does.